Every member of the entity classes and the object context in W7CallerID is marked NoInlining | NoOptimization. That covers factory methods, constructors, and every property getter and setter, including `log`. As a result, even trivial field accessors and navigation-property wrappers run as separate unoptimized frames, and the JIT cannot inline or optimize any data-model access. Nothing in these members needs that treatment. I want the data-model classes to compile and run like ordinary code, with their behaviour otherwise unchanged, so the data layer stops paying for an attribute that serves no purpose.

At present, each member of `log` carries a MethodImplAttribute that combines MethodImplOptions.NoInlining with MethodImplOptions.NoOptimization. That includes the static Createlog factory and the parameterless constructor. It also includes both accessors of log_id, caller_id, log_time and line, the caller navigation property, and callerReference. The context class says outright that the pair keeps each accessor as its own unoptimized stack frame and that the same pair sits on every member in these files. The email and caller entities follow the same pattern, and so do the context's ObjectSet properties and AddTo methods.

The cost is clearest on the simple members. A getter like `return this._log_id;` is ideal for inlining. With NoInlining, every read of a log's fields becomes a real call. With NoOptimization, the JIT also skips optimizing the method bodies. The setters are small too: a ReportPropertyChanging call, StructuralObject.SetValidValue, then the paired report. Navigation properties go through RelationshipManager.GetRelatedReference on every access. Making that path unoptimized as well only adds overhead. None of these bodies relies on a distinct frame or on unoptimized code, so I see no reason to keep the attribute.

The fix is to delete the attribute from every member and change nothing else. I considered a narrower approach: keep NoInlining and drop only NoOptimization, or strip the attribute from the trivial getters and leave it on the factories and relationship accessors. Either way the files would stay inconsistent, and I still couldn't name a member that needs either flag. Removing the pair everywhere is simpler and matches how the context describes its use, as a blanket rule over all members. With the attributes gone, the explanatory comment above the callers getter no longer describes anything, so it goes too.

Everything else should stay as it is. The DataMemberAttribute, EdmScalarPropertyAttribute, XmlIgnore, BrowsableAttribute and EdmRelationshipNavigationPropertyAttribute markers are untouched. The key setter keeps its inequality guard before ReportPropertyChanging. The nullable line setter keeps allowing null. The callerReference setter keeps ignoring null, as its comment says. The comments on log_time and on the caller getter stay. The edge cases to watch are semantic: inlining must not change when property-change notifications fire, and it must not change how the relationship manager resolves references. Both depend on the method bodies, not on the attribute, so allowing inlining should preserve them.

Other files need the same treatment. The email, caller and context files clearly do, and probably the modem, receiver and setting entities, since the context exposes sets for them. The context's AddTo methods follow the same rule. I also need to check whether anything depends on these frames existing, for example stack-trace-based logging or code that reflects over MethodImplAttribute. If the classes are regenerated from the model, I should also look at whatever template produces them, so a later regeneration doesn't bring the attribute back.

A test should check that behaviour hasn't changed. Createlog should return a log with log_id, caller_id and log_time set as passed. Assigning the same log_id again should raise no property-change notification, and a different value should raise one. Setting line to null should be accepted. Setting callerReference to null should leave the existing reference object in place. Reading the context's logs property twice should return the same cached ObjectSet. A reflection check that no member in the namespace still has MethodImplOptions.NoOptimization would stop the attribute from creeping back.